A few spots in the RTU terminal's console code are harder to read than they need to be. There is a misspelled lambda parameter, single-letter names for a key press, and temporary variables that only forward a value. Tidy these so the code reads plainly for the next maintainer. Behaviour must not change: the one-off command, keyboard input and stream switching should all work exactly as now.

The placeholder ReceiveFunc handler names its parameter "btes", which reads like a typo, so I'll call it "bytes". The key polling code stores the result of Console.ReadKey(true) in "i", which looks like a loop index, so "key" fits better. The mapping stays identical: Enter becomes '\r', anything else is KeyChar. cmdHandler_SwitchStreamRequested copies e.Value into a local only to pass it on, so HandleFileReaders can take e.Value directly.

The one-off command path has a bigger detour. It wraps the command string in a StringReader, calls ReadToEnd, and writes that into the StreamWriter over the MemoryStream. ReadToEnd on a StringReader just gives back the same string, so writing the command directly produces the same bytes. I'm keeping the MemoryStream and StreamWriter, with the Flush and Position reset, and passing the new StreamReader straight to PushReader. The comment there says the command goes through the same reader stack as script files, and I don't want to change how those readers are consumed. An empty command string writes nothing either way. None of this should alter behaviour, so the checks are that a one-off command still executes like a script line and that Enter still produces '\r'. I'll also need to look at whether any other code refers to the old names.